The configuration form in the Comuns.Configuracao namespace does not build. Its designer setup already creates and lays out controls, including the industrialized checkbox and its panel, a third price field, an associated-tares button and two descriptive validation providers, but the class never declares them. The form should compile and open with these controls working.

The designer's InitializeComponent already uses these members. It calls panelAtivoIndustrializado.PerformLayout() right before ResumeLayout, and it probably also assigns the other controls. The class, though, ends without declaring them, so every reference fails to resolve and the form, and with it the assembly, will not compile. The fix is to declare the fields at the bottom of the designer class, where WinForms keeps generated control fields. I could instead put them in the code-behind half of the partial class, but that splits the layout across two files and confuses the designer on regeneration.

I still need to check that none of these names is already declared in the other partial file. A duplicate would be a new compile error. Each declared type also has to match what InitializeComponent instantiates. The two EtiquetaProvedorValidacao fields, cbIndustrializado as a ValidacaoCheckBox, and txtPreco3 as a DevExpress TextEdit are the ones most likely to mismatch. To verify, the project should build, and the form should open in the designer and at runtime with the industrialized panel, the third price field and the tares button present.